The download grid crashes with a null reference error when a row's "Download Status" cell has no value, for example on a new or not-yet-filled row. This happens when the user enters a cell or edits a value. Such rows should not crash the form. The Download button should simply stay disabled for them.

Both dataGridView1_CellValueChanged and dataGridView1_CellEnter read the "Download Status" cell and call ToString() on its Value directly. When that Value is null, the call throws, and a grid event handler is a bad place for an exception. That can happen on a fresh row or while the grid is still being populated. The intent is clear: enable btnDownLoad only when the status is exactly "Available", otherwise disable it. I want to keep that rule and just make the null case fall into "not available".

Convert.ToString returns an empty string for null. The comparison then stays a plain inequality against "Available", and null leads to a disabled button. That is simpler than adding a null check in each handler. DBNull probably converts to empty as well. I am not guarding e.RowIndex here, though header-row events may still deserve a look. A test should cover a null status cell in both handlers, with no exception and the button disabled, plus an "Available" row that enables it.